When the death toll in this event is high enough, the settlement reward comes out negative. The player loses money on finishing, and the "Remaining" label shows a negative amount. The reward should bottom out at zero, both in what is paid and in what is displayed.

Right now the reward is computed as the event's bonus minus count times 100, multiplied by the square of difficulty plus one. That result goes into asset.money and is passed to AddBaseAsset. The same expression feeds bonusText. Nothing bounds the subtraction, so once count times 100 exceeds bonus the money goes negative, and adding the asset takes money away from the player. I want to clamp the base part to zero with Mathf.Max before multiplying. Since the multiplier is always positive, clamping either before or after the multiplication gives the same result, and clamping the inner term keeps the formula easy to read.

The display and the payout have to use the same clamp so the "Remaining" text matches what is actually granted. The exact-break-even case, count times 100 equal to bonus, already yields zero. A test should use a count large enough to push the raw value below zero and check that the money and the label are both zero. Other settlement classes probably use a similar formula and still need a look.